Refreshing the round date choicer control keeps piling up new label-and-spinner blocks below the old ones instead of replacing them. Reading the selected date from a spinner with no selection also crashes. The control should show only the current blocks and report a missing selection as null.

On each refresh the code builds a fresh listRoundChoicerCustomControls and, for every RoundAvailableDatesViewModel in customParameters, adds a label and a spinner of its dates to parent. It never clears parent, so a second refresh leaves the earlier views on screen. GetSelectedDates reads only the latest list, so what the user sees no longer matches what gets read back. The fix is to call parent.RemoveAllViews() right after the list is reset. Clearing the container is simpler than tracking and removing each old view. I should still check that parent holds nothing else that this clears too.

The date getter casts spinnerControl.SelectedItem to JavaWrapperRoundDateViewModel and reads ViewModelDate. The comment already says an empty selection returns null, but the member access throws when SelectedItem is null. A null-conditional access makes it return null as the comment promises. Callers of GetSelectedDates probably need a look to confirm they handle null dates. Tests should pin down that refreshing twice leaves exactly one block per view model, and that a spinner with no items yields null instead of throwing.